The analytics endpoint has three problems. Weekly labels come out garbled, because characters in the "Week N (date)" text get replaced by date parts. A companyCode sent in the request is used for any user, when only superadmins should be able to view another company's analytics. Everyone else should always get their own company's data. When loading fails, the response shows the raw exception message and stack trace. Users should see a short, friendly error message instead.

In the weekly branch, datetimeString is built from Helper.Analytics.Analytics_Week, the week number from Utility.GetWeekCount, and the first day of the week formatted with shortDateFormat. That finished text is then passed to dt.ToString(...) as a format pattern. .NET reinterprets any letters in it that are format specifiers (d, M, y, H and so on) as date parts of dt, so the label gets mangled. The text is already the final label, so I assign datetimeString to Datetime directly. DatetimeParse, fullDatetime and realDatetime keep their current formatting, so the duplicate lookup on DatetimeParse works as before.

For company resolution, the code currently trusts any non-empty companyCode and otherwise falls back to MyHelper.CompanyCode. I'll add a condition on MyHelper.Role == "superadmin", so only superadmins can target another company and everyone else falls through to their own CompanyCode. This keeps the existing structure and needs no new parameter. I should probably confirm "superadmin" is the exact role string used elsewhere.

In the catch block, I replace the exception message and stack trace with a fixed generic message. isSuccess stays false, so callers that check the flag behave the same. The details are no longer in the response, so I should check whether the project logs exceptions and, if so, log e there.

Tests should cover four things. A weekly label should match the built text exactly, including when Analytics_Week contains format letters. A non-superadmin passing another companyCode should get their own company's data. A superadmin should get the requested company. A forced failure should return the generic message with no stack trace.